The CSV import panel calls the shared helper class by member names that don't match what the rest of the application uses. The other panels are being moved to the same helper names, so this panel has to follow, or the project will fail to build. The import itself should behave exactly as before. It should use the same shared support item, run button and header style as the other panels. It should write quantities into the transaction insert in a form the database accepts, tell the main window which container changed, and restore the panel's caption when it closes or shows the result grid.

Right now `CsvImportPanel` reaches into `AppHelpers` through a set of names that the neighbouring panels are dropping. It reads `CurrentSupportItemId` and `MainRunButton` in its constructors. It formats the insert quantity with `FormatNumber`, and calls `MainWindow.RefreshItem`, `MainWindow.ClosePanel` and `MainWindow.ShowPage`. It saves and restores its state with `SaveState` and `RestoreState`, styles the grid with `GetHeaderCellStyle`, and gates the status button on `ShowStatus` and `StatusText`. `RecordGridPanel2`, `RecordGridPanel3` and `OrderEntryPanel` are converging on one vocabulary: `MainButton`, `GetCaption`, `PanelBackColor`, `GetHeaderStyle`, `ApplyTheme`, `NumberFormat`, `ToSqlNumber`, `EscapeSql` and `MainForm.ItemChanged`. This panel has to speak the same language or it stops compiling against the helper.

Most of this is a one-to-one rename, but a few mappings need care. The quantity in the `MRPTRANS` insert is the important one. In `OrderEntryPanel`, `FormatNumber` is now the two-argument display formatter, taking a value and a format string. If I left the single-argument call here it would either not resolve or end up meaning display formatting. `RecordGridPanel3` builds its SQL with `ToSqlNumber` beside `EscapeSql`, so that is the right call for text going into a command string. It probably also keeps the decimal separator what the database expects, whatever the user's locale.

The save and restore pair maps to `GetCaption` and `SetCaption`. `RecordGridPanel2` now stores its old tag through `GetCaption(this)`, so the panel's saved string is clearly the caption. I keep the same choreography in the success path. I capture the current caption, restore the saved one while the `RecordGridPanel2` is built and brought to front, then put the current one back. The close path in `CsvImportPanel` still restores `savedState` before removing itself from its parent.

Main-window calls move to `MainForm`. `RefreshItem` becomes `ItemChanged`, matching `RecordGridPanel3` after it updates stock. `ClosePanel` becomes `CloseChild`, and `ShowPage(7)` keeps its argument. Both constructors take the run button from `MainButton`, the same member `RecordGridPanel2` and `OrderEntryPanel` now use. The support item id comes from `DatabaseIndex`. I should confirm that this holds the same value `CurrentSupportItemId` did, because it ends up passed straight into `RecordGridPanel2`. The status flag and text map to `cxk` and `cwy`. Those names are unclear, but they are what the helper exposes for these values, and renaming them is outside this panel's scope.

I considered keeping thin aliases with the old names in `AppHelpers` so this file could stay untouched. That would leave two names for each member and let the next panel drift again. Since every other consumer is being updated in the same pass, aligning this file is cleaner. Nothing else in the import logic changes. The container adoption, the `importFailed` branching and the parent-name checks for `Containers` and `PaidTransactions` stay as they are.

Beyond a clean build, a test should pin down a few things. The insert must carry a correctly formatted quantity under a locale that uses a comma as the decimal separator. A successful import should notify `MainForm.ItemChanged` with the container id, show the result grid, and leave the caption as it was before the grid appeared. A failed import should close the panel through `CloseChild` and switch to page 7. The status button should still appear only when the helper's status flag is set.